The shell cannot reach a row whose name contains a space, such as a staff member called "Ada Lovelace". "click" and "show" read only the first word, so "click Ada Lovelace/Staff_Train" looks for "Ada" and fails. People's names often have two words, so click and show should take the whole rest of the line as the name, as buttons already does.

The line is split into at most three space-separated pieces. "click" and "show" use only the second piece, arg, so any name with a space gets cut at the first space and the remainder sits unused in rest. "buttons" already takes the remainder of the line itself with Substring(7).Trim(), which is why listing works and clicking does not. I'll compute a single name from everything after the command word, trimmed, and use it for buttons, click (the lookup, the not-interactable message and the "clicked" reply) and show. For show, an empty name should still mean null, as arg did when no argument was given. "type" and "wait" keep using arg and rest, because they really do take separate arguments. Taking the substring at cmd.Length assumes the line does not start with whitespace. I still need to check that callers never send a line with leading spaces.

The test should rename the founder to a two-word name. It should then check that "buttons Ada Lovelace" lists Ada Lovelace/Staff_Train, that "show Ada Lovelace" mentions Staff_Train, and that clicking that path opens training for that same staff member.